Several conditionals in the Lobby class compare bool values against true explicitly, for example checks on Input.GetKeyDown, on characterList.ContainsKey and on _isStarted. This is noisy and out of step with ordinary C# style. The goal is to simplify these conditions to use the boolean directly, with behaviour left exactly as it is.

In Lobby, the Escape handler checks Input.GetKeyDown(KeyCode.Escape) == true before it shows the exit notice. The sale-tag logic checks characterList.ContainsKey(102) == true && ContainsKey(103) == true. GameStartSurvival and GameStartNormal both return early on _isStarted == true. Each of these values is a plain bool, not a nullable, so comparing it with true is redundant. Dropping the comparison cannot change how any branch is taken. I am doing the same cleanup in the sentry-gun click handler and the UV animation's ignoreTimeScale ternary, so the style matches across the codebase.

I am deliberately leaving the comparisons against false alone in this pass. One example is _isTouched == false in the sentry-gun handler. Rewriting those as negations is a separate stylistic choice. I keep the && order the same so that short-circuiting is unchanged. Because this is a pure refactor there is no new behaviour to test. A quick manual check is enough: Escape still shows the YesNo notice, owning both characters 102 and 103 still hides the sale tag, and a second start call still returns early.